The FFmpeg wrapper class is full of redundant explicit casts that make it harder to read and review. The event accessors cast the backing delegate fields and incoming handlers to Delegate before combining or removing them. They also cast this to object before passing it to GC.KeepAlive. Dispose does the same around GC.SuppressFinalize and GC.KeepAlive. None of these casts changes behaviour, but they hide the real intent of each line. The code should read like ordinary hand-written C# while compiling to exactly the same behaviour, including the thread-synchronized accessors and the keep-alive guarantees.

Today the four events on FFmpeg each have synchronized add and remove accessors: FrameReceived, the writable variant, the D3D variant and the interop variant. Each accessor takes the current backing field, such as _frameReceived or _frameReceivedD3D, and casts both it and the incoming value to Delegate. It then calls Delegate.Combine or Delegate.Remove, casts the result back to the concrete delegate type, stores it, and finally calls GC.KeepAlive with this cast to object. Dispose calls Dispose(true), then GC.SuppressFinalize((object) this), then GC.KeepAlive((object) this). The cost of all this is only in reading the code. A reviewer has to check each cast to confirm it is an upcast and not a conversion that matters.

Every one of these casts is an implicit reference conversion. Each FrameReceived*Del type is a delegate type, so it converts to Delegate without a cast. Delegate.Combine and Delegate.Remove take Delegate parameters, so overload resolution picks the same methods either way. GC.KeepAlive and GC.SuppressFinalize take object, and this converts to object implicitly. Dropping the casts therefore yields the same calls with the same arguments.

The cast that must stay is the downcast on the result. Combine and Remove return Delegate, and assigning that to a field of type FrameReceivedDel or one of its siblings needs an explicit cast. I keep those casts as they are. I also keep the MethodImplOptions.Synchronized attributes and the existing comments. The synchronization is what stops concurrent subscribers from overwriting each other's handlers, and the comments explain why the GC.KeepAlive calls exist. I am not touching the KeepAlive calls themselves, only their argument form. I considered rewriting the accessors with Interlocked.CompareExchange loops or switching to field-like events. That would change the locking semantics, though, and it would be a behavioural change hiding inside a readability cleanup, so I am not doing it here.

One edge case is null. When no handler is attached, the backing field is null. Combine and Remove accept null Delegate arguments, and passing a null typed field without a cast still binds to the same overload, so an empty invocation list behaves exactly as before. Removing the last handler still produces null, and the downcast of null stays valid.

The same cleanup fits the other places that share the pattern, and they should move together so the codebase stays consistent. These are the interop Dispose with GC.SuppressFinalize, the ModuleLoadExceptionHandlerException methods, including the object[] format arguments and info.AddValue, and the ModuleUninitializer PrepareDelegate, Push and foreach-over-this calls. They also include the void* casts on FFmpeg.Release in the resource-release code and the short cast in the ALPR control. Each of those needs the same check that the removed cast is implicit and that overload resolution does not shift. The Release casts in particular rely on a pointer converting to void*. The foreach also needs care: it depends on the class deriving from Stack so that enumerating this matches the old (Stack) cast.

No test should see any difference. A useful check is that subscribing two handlers to one event and raising it calls both, and that removing one leaves the other. Removing a handler that was never added should be a no-op. Subscribing and unsubscribing concurrently from several threads should not lose handlers. Disposing twice should not throw. The strongest check is that the build produces equivalent IL for the touched members.